When the PDF export pulls in files attached to activities, linked PDFs and images are not recognised. The blob records returned for activities carry no system attributes, so each file's extension and name are missing. Checks like IsPdf and IsImage, and the cached file name, therefore come out wrong. Blobs fetched for activities should arrive with their extension and name filled in, so the export can tell PDFs and images apart and merge them.

Today the tool awaits `pipe.ApiAsync()` inline, calls `Activity_Blobs_POSTAsync`, and converts each returned row, adding those that come out as a legacy `BlobFile` to `result`. The rows hold only id, type and description, with no system attributes. Callers then read the extension and name through `IsPdf`, `IsImage` and the cache file name, and these come back empty. I keep the API instance in a local so I can make a second call on it. Once `result` is built and non-empty, I call `Data_GetSystemAttsBatch_POSTAsync` a single time with every blob id and `ObjTypes.BlobFile` as the type, so the cost is one round trip rather than one per file. If there are no blobs, I skip the call. A fault goes through `ApiShim.ThrowIfFaulted`, the same way as the other calls. Rows that are null, or whose `ObjId` matches no blob, are ignored. Matching rows are converted with `ToLegacyDataAttsFromSystemAtts` and applied with `PopulateSystemAtts`.

The exporter should probably also load each external file before asking for its filename, so the attachment has its data when the path is resolved. That still needs checking on the exporter side. The test answers one blob with a batch row whose system attribute value is "pdf". It should assert that the single result reports `IsPdf()`, and that the batch request body carries the blob's object type id, 615.